Editing a family from another grid, such as right-clicking a child in a class's child list, refreshes the wrong row in the families grid. Whichever family happens to be selected gets overwritten. Only the edited family's row should update, and no row when that family isn't listed.

After a family is saved, the refresh code reads the family back by sID and writes the fields into gFamilies at the row given by SelectedCells[0].RowIndex. The comment admits it assumes the selected row belongs to sID. That holds when editing starts from the families grid. It breaks when the edit starts from gClassChildren, which probably opens the same family dialog. The selection in gFamilies is then unrelated, so another family's name, address and other fields get overwritten. It would probably also throw if nothing were selected.

I'll find the row whose column 0 matches sID, comparing with Convert.ToString. If there is no match, I'll return without touching the grid. Forcing the selection onto that row before editing would also work, but it changes what the user sees and still fails when the family is filtered out.

The test selects a class, queues a dialog step that sets txtNote to "new" and submits, and then right-clicks column 2 of the first child row. It then asserts that gFamilies column 6 reads "" then "new". That shows only the second family's row changed.